When an appraisal has more than one section with a star-rating average-percentage question, tapping a star rating in one section recalculates the wrong question. It recalculates the first such question found anywhere in the appraisal, usually one in an earlier section, so the percentage for the section actually being rated never updates. This happens both when the employee rates and when the manager rates. Each section's average percentage should be recalculated when a rating in that section changes, and other sections should be left alone.

In both tap handlers, employee and manager, the code first checks `l_AppraisalQuestions.Count(...)` for a "StarRatingAveragePercentage" question whose `AppraisalSectionId` matches the tapped question `this.bcn.aq`. That guard is correctly scoped to the section. The `First(...)` call that follows, though, only filters on `QuestionType` and drops the section condition. So it returns the first average-percentage question in the whole list, and `UpdateStarRatingAveragePercentage` is passed a question from whatever section comes first, not the section that was tapped. The comments next to both lookups already admit this.

The fix is to use the same section predicate in `First` that the `Count` guard already uses. That keeps the guard and the lookup consistent. It also keeps the existing argument that `First` cannot throw: if the count proved a matching question exists in this section, the same filter will find it. I could collapse the pair into a single `FirstOrDefault` with a null check, which would avoid scanning the list twice. I'd rather make the smaller change that leaves the control flow as it is. Both the employee and the manager handlers need the same edit, and both comments need rewording so they stop describing the old behaviour.

Edge cases: if a section contains several average-percentage questions, only the first one in that section is updated, the same single-question behaviour as today but now scoped to the section. A test should build an appraisal with two sections, each having its own average-percentage question. Tapping a rating in the second section, for both employee and manager, should update only the second section's question and leave the first section's value unchanged.